In the vertical circular selection zone's initialisation, the zone angle read from the ANGULO key sits in a local with the meaningless name `num`. Give it a name that says it holds the zone's angle in degrees, so the code is easier to read. Behaviour must not change.

In CZonaSelCircularVertical's init routine, a float local called `num` starts at 0. When the ANGULO key is present, `num` gets that key's float value. When the key is missing, it is set back to 0. After the lookups it goes to TAngulo.MakeAnguloGrados to fill m_angAnguloZona. The name tells a reader nothing, even though the value is plainly the zone angle in degrees, since the very next use is a "MakeAnguloGrados" call. I'll rename it to `gradosZona`, which matches the field name m_angAnguloZona and the Spanish naming used elsewhere in the class.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The control flow stays the same. That includes the early-stop result checks and the later Init call that resets result. No tests need new assertions, but an existing check that a missing ANGULO still gives a zero angle should keep passing.